The single-instance startup code imports the Windows Script Host COM library even though it never uses it, which drags in an unneeded interop reference. The show-window constant is also misnamed with a window-style prefix, which misleads readers. Please tidy both up without changing behaviour.

Right now the file has a using directive for IWshRuntimeLibrary, but as far as I can tell nothing in it uses that namespace. The rest of the code only restores and focuses an existing instance through ShowWindowAsync and SetForegroundWindow. I should still search the project for other consumers before deciding whether the COM reference itself can go. Separately, the constant passed to ShowWindowAsync is named WS_SHOWNORMAL. WS_ is the prefix for window style flags, but ShowWindowAsync takes a show command, and that value is SW_SHOWNORMAL.

I'm going to rename the constant and not just inline the literal, because a named constant still documents intent. The value stays 1, so the call to ShowWindowAsync inside HandleRunningInstance behaves exactly as before. The only other reference is that call, so it has to use the new name. There's no runtime behaviour to test. A clean build confirms the import really was unused, and a quick manual launch of a second instance should still restore and foreground the first window.